In the editor's error-handling code, some local variables have vague names like `obj` and `list`. This makes the loops and part edits harder to read. The task is to give these variables names that say what they hold, such as the involved object or the polygon's parts, without changing behaviour.

In `CreateErrorDescription`, the loop variable `obj` is a `PairOf<int>`. Its first element gives a layer through `Tools.CreateResourceKey(ProjectResourceType.Layer, ...)`, and its second indexes `l.IDColumn`. The name `obj` hides that each pair is one entry of `involvedObjects`, so I rename it `involvedObject`. The elsewhere fixes that remove a hole or insert an enclave ring build a `List<Point[]>` called `list` from `go.GetCoords()`. I call those `parts`, because each entry is a ring of the geometry and the comments already speak of part indices.

This is only a rename. The layer lookup, the null skip, the ", " separator and the `UnboundGeoObject` construction all stay the same. I keep the explicit `PairOf<int>` type and don't switch to `var`. That keeps the edit small. No new test is needed, but the existing tests for error descriptions and for hole and enclave fixes should still pass. Other vaguely named locals probably deserve a look too.